The e-sign send dialog builds its recipient list itself. It puts the manager's email first, then adds each prefill's address. The ESignature client now offers calls that return an entity's recipient addresses and its requests. The dialog should use those, list the addresses in the order they arrive, and preselect the first one.

Today the dialog calls GetRecipientOptionsForEntityAsync and GetSentForEntityAsync. For the recipient list it takes options.ManagerEmail and adds it only when it is not blank, then appends each Prefills entry's Email. The first item is preselected, which means the manager whenever one exists. I am moving to GetEntityRecipientsAsync and GetEntityRequestsAsync. The recipients result carries a flat Emails collection, so I copy it into a List<string> as-is. I do not rebuild the manager-first order here, because the ordering probably belongs with the provider. Keeping the old blank-manager check would also be pointless once there is no separate manager field.

Both tasks still start before either is awaited, so the concurrency and the separate try blocks stay. Selection keeps the same rule: index 0 when there are items, otherwise -1, and _hasEmail follows the count. The comments need updating so they stop talking about the manager. I still need to check how the past-sends section reads the new requests result and whether its shape has changed. I should also check whether Emails can contain blanks, which the old code filtered for the manager. A test should pin down that the list keeps the provider's order, that the first address is selected, and that an empty Emails list leaves nothing selected with _hasEmail false.